The coordinate reader locks the bitmap at its top-left corner, whatever part of the image holds the on-screen coordinate display. If that display sits anywhere else, the blue-byte checks and digit matching read the wrong pixels and fail to recognise the numbers. Reading should use the actual capture area. The 24bpp bytes-per-pixel figure, now a bare 3 in several places, should be defined once.

Right now the code calls `bitmap.LockBits` with a rectangle starting at (0, 0) and sized `CAPTURE_WIDTH` by `CAPTURE_HEIGHT`. Every later byte offset, including the `cc_data_list` comparisons and the `charx` digit cells, is relative to that locked area's first pixel. So the code quietly assumes the coordinate text starts at the bitmap's origin. When it doesn't, the offsets point at unrelated pixels. I'll start the lock rectangle at the capture origin, X0 and Y0, so the existing relative offsets land on the intended cells with no other change to the offset tables. One edge case: the rectangle at that origin must still fit inside the bitmap, or `LockBits` probably throws. I need to check how X0 and Y0 are defined and how the bitmap is sized.

While I'm here, I'll replace the literal `* 3` in `charx`, and the `k += 3` pixel step in the drawing loop in the other file, with one PIXEL_TO_BYTE constant. That keeps them consistent with the 24bpp format. A test should confirm that the digits decode correctly when the display sits at a non-zero origin.